The form keeps the devices found by the network search in a dictionary field named `model_IP_Port`. That name does not match the `m`-prefixed camel-case naming the form uses for its other fields, such as `mPath` and `mListView`. It also does not say that the dictionary holds IP-to-port pairs found by the search. I want it renamed to fit the convention and describe its contents, with no change in behaviour.

The dictionary is declared next to `mPath`, `mPath_save` and `mListView`, and it is the one field in that group without the `m` prefix. It maps a device IP to its port, both as strings. Starting a search clears it. Each reply handler, run through `RunOnUiThread`, adds the IP if it is new, then refills `cb_TCP_ip` from the keys and sets index 0. `cb_TCP_ip_SelectedIndexChanged` reads the port back for the selected IP into `txt_TCP_port`. So its only job is to hold what the search found, and `mFoundIpPorts` says that and fits the prefix convention. I am keeping the `Dictionary<string, string>` type, because the combo box and the port box both work with the string keys and values as they are.

This is a pure rename, so the field declaration and every use have to change together, or the build breaks. The uses are the `Clear()` when a search starts, the lookup, add, count and key copy in the reply handler, and the `ContainsKey` and indexer in the selection handler. The comment beside `SelectedIndex = 0` names the field, so it has to change too, or it will point at something that no longer exists. It is worth searching the whole project for other references, such as a designer file or a partial class. Nothing in the logic changes, so the check is that it compiles and that a search still fills the IP list and the port box as it does now.